Vertex latching sometimes misses an existing vertex that lies well within tolerance, so nearly coincident points stay separate instead of snapping together. Latching should find every stored vertex within the tolerance, in both sink implementations that share this logic.

Today `Latch` builds its cell search range by rounding `intputX ± _tolerance` and `inputY ± _tolerance` to whole cells. The vertices, though, are truncated into their cells; the comment on the `_invalidVertex` path says the input is truncated to its cell before the `HashCoordinate.Equals` comparison. Rounding and truncation disagree whenever a bound has a fractional part above .5. Take x 10.4 with tolerance 0.5. Rounding gives cells 10 to 11. A vertex at 9.95, which sits in truncated cell 9 and is within tolerance, is never looked at. Widening the box by one cell on each side would hide the problem, but the cleaner fix is to take the bounds the same way the cells are keyed. So I cast the bounds directly and update the comment from "rounded" to "truncated". The 5.3 with tolerance 1 example still gives cells 4 through 6.

The sink in the Argos namespace has the same search-box code. It needs the same change, and its comment example has to become cells 9 to 10. For negative coordinates, an `(int)` cast truncates toward zero. I still need to confirm that vertex storage uses the same cast, so the two stay consistent there. A test should latch an input at 10.4 with tolerance 0.5 onto a stored vertex at 9.95. It should also cover a negative-coordinate case near a cell edge.